The NoMoreLives script, on the NoMoreLivesCanvas root, has to build into the game assembly that a headless scene host loads, but its calls to HomeScreenManager's Hide3Buttons and Hide8Buttons name their arguments `enable` and `close`. Those calls probably no longer match the parameter names the methods declare, so the script stops the build. It should compile again, and the buttons must still show and hide exactly as they do now.

Today NoMoreLives calls HomeScreenManager.Hide3Buttons with a named `enable:` argument in two places: true while the alert sets up, false in CloseAlertAfterTime. It calls Hide8Buttons with a named `close:` argument in three places: false when AskFriendsCanvas is closed from the back handling, and true twice on the path that opens AskFriendsCanvas when there is a connection. A named argument ties the call to the exact parameter name in the callee. If HomeScreenManager's parameter names differ, or change, the call no longer resolves and the whole assembly fails. The scene host, which looks up NoMoreLives by name and adds it as a component, then cannot load anything. I still need to check the current parameter names in HomeScreenManager.

The smallest fix that keeps this file working against either naming is to pass the booleans by position. Each method takes a single bool, so positional passing is unambiguous and keeps every value as it is. I could rename the callee's parameters back instead, but that moves the dependency to HomeScreenManager and leaves the caller fragile, so I'll drop the names here. Other scripts that call these methods with named arguments probably need the same treatment, and I'll search for them.

Each call must keep its current value: true on setup, false on close, false when closing the ask-friends canvas, true twice when opening it. A test should build the scene through the host and confirm NoMoreLives attaches to its canvas. It should then drive the open-ask-friends path and the close path and check that the button groups end in the same visible state as before.